The view code in VoyagerDesktopUIServices carries stale and incorrect using directives. Some name namespaces the files no longer use, and one treats a type as if it were a namespace. This clutters the files, hides the real dependencies and can break or warn the build. The imports should match what each file actually uses.

In this tile file the directive for Obrefen.Printers.Extensions.Common.Data.FeaturelessMoleculeData is a plain namespace import. FeaturelessMoleculeData is probably a class holding constants or static members rather than a namespace, so an ordinary using directive is invalid for it. C# only allows members of a type to be brought into scope with "using static". I will turn it into a static import so the unqualified member references keep resolving. Fully qualifying every use would also work, but it would be noisier and would not match the existing "using static ObbeNo.DataModelIdsClr" style in the same file. The ProductCapabilitiesUtility import appears to be unused here, so I am dropping it.

The same cleanup runs across the other tiles, templates and converters. It removes imports such as ViewModel.Interactions, Interactions, Controller and Formatters where nothing references them. One file instead needs Interfaces and Molecules added in place of Extensions. I still need to check that each removed namespace really has no users, including extension methods, which are easy to miss. The useful check is a clean build of the project with no unresolved symbols.